The configuration manager reports the wrong state when file operations fail. If a configuration file exists but cannot be loaded, the empty or broken document is still deserialized and the state is set to LoadedFromFile. When saving, the state becomes Saved even if writing the file threw an error and the failure was swallowed. Callers that rely on ConfigurationState then believe a file was read or written when it was not. The state should reflect only operations that actually succeeded, and a failed load should end with a fresh default configuration.

Today the load path wraps only document.Load in a try/catch that ignores errors. Deserialization and setting ConfigurationState to LoadedFromFile happen after that block regardless, so a load failure still feeds a possibly empty document to Serializer.Deserialize and claims success. The save wrapper calls StoreUserConfiguration, which swallows any exception and so leaves the state unchanged. The wrapper then sets ConfigurationState to Saved unconditionally, overriding whatever happened inside.

For loading, I move the Deserialize call and the LoadedFromFile assignment inside the try, right after Load. A failure at either step then leaves userConfiguration null and the state untouched. The existing code below already creates a fresh empty configuration when the file is missing or could not be deserialized, so it probably covers this case without further work. I should still confirm it checks userConfiguration for null. For saving, StoreUserConfiguration is public and virtual and returns void. Changing it to return a bool would break its signature for overriders and callers. I use a private flag instead, reset to false at entry and set true right after the LoadedFromFile assignment at the end of the try. The wrapper sets Saved only when that flag is true. One caveat: an override that skips the base call leaves the flag false, so Saved is never set for it. That is worth checking.

Tests should cover three cases. A corrupt or unreadable file should leave the state not LoadedFromFile and give a default configuration. A save to an unwritable path should not report Saved. A successful save should still end in Saved.